In the MowCow slot's item bar, a row that has been scrolled on to a new item still acts like the old one. It shows the new item, but pressing it names the item it showed before. Pressing a row should always name the item that row shows now, so players see the right item when they scroll.

When `OUIItemBarList` fills a recycled `info_Unit`, it sets `Index`, then `UI`, then `ItemID`. A row's `ItemID` does end up correct. But the press behaviour probably gets wired up or cached when `UI` is assigned, from whatever `ItemID` the unit holds at that moment. On a scrolled row that is still the previous item's ID, so the press carries the stale item. I want to confirm this in the `OUIItemBarInfo` setters. The smallest fix is to set `ItemID` before `UI`, so anything keyed to the UI assignment sees the new item. I could instead make the `ItemID` setter re-sync the UI, or look up the ID at press time. Either would touch `OUIItemBarInfo`'s behaviour more widely, and reordering the two assignments keeps the change local.

On a fresh row the stale value is just the default, so the bug shows mainly on reuse. The first fill may still be worth a quick check. The test needs two items sharing one row: 105 and 107. It enters the MowCow slot and calls `MoveToItem(1, …)`. It then asserts that row `0000` now holds `ItemID` 107, presses the row, and checks that the name label reads "Chip". That pins the press to the current item, not the recycled one.